The analysis screen's message boxes build their style flags by adding MsgBoxStyle values together, for example Exclamation plus OkOnly, or OkCancel plus Information. These flags are bit flags and should be combined as bit flags. The prompts shown for an empty analysis result, for sending mail with no content or no recipient, and for confirming the send should look and behave exactly as now. The flag combination should simply be written the way flags are meant to be combined.

In FrmAnalyzeEcoData, four MsgBox calls build their style with the + operator. Three of them are exclamation warnings: no analysis result when ListBox1 has fewer than three items, no mail content under the same check, and no recipient when DoRetMailSendTo4Disp returns an empty string. The fourth is the OK/Cancel confirmation before the analysis is mailed, and its result is compared against MsgBoxResult.Ok. With these particular values, addition and bitwise Or give the same number, because OkOnly is zero and the other pairs share no bits. So there is no visible bug today. The real issue is that arithmetic on flag values breaks as soon as someone adds a flag that overlaps one already present, and it reads as if the values were counts.

I am replacing + with Or in those four calls only. I am not rewriting them with the MessageBox class or other newer dialogs. That would change the return type and the iRet comparison for no gain, and this file, like the new forms that come alongside it, keeps using MsgBox. Dropping the redundant OkOnly would also work, but keeping it leaves the intent explicit and the change minimal. Other files may use the same + pattern, and they still need a look. This change covers only this form.

A test should confirm that each dialog still shows the same icon and buttons. It should also confirm that Cancel on the send confirmation still exits before any mail goes out, and that OK still proceeds.